When the app runs under Mono, or on any machine where no browser can be started, the menu items that open web pages crash it. These are the user file, dashboard, settings, log and help items. The same thing already works at login, where the user gets a message instead. The menu items should behave the same way: log the failure and tell the user the browser can't be opened. Separately, the member list view misbehaves under Mono when it is refilled. Refreshing it should work cleanly there too.

Each of the web menu handlers (userFileMenuItem_Click, userDashboardMenuItem_Click, userSettingMenuItem_Click, userLogMenuItem_Click, helpMenuItem_Click) calls Process.Start with a URL directly. Where no browser or shell association exists, as on Mono, Process.Start throws. Nothing catches it, so a click takes down the form. The login path already warns the user in this case. I'll add one private static OpenBrowser helper that wraps Process.Start. It logs through Logger.Warn and shows the same "ブラウザーを開くことができません。" message. Catching at each call site would repeat the same try/catch five times, so the helper is the better choice. I catch Exception broadly because the exception type differs by platform.

The member list refresh currently clears and rebuilds itemListView.Groups before it calls Items.Clear. Mono's ListView appears to lay out the existing items again whenever the groups change. Those items still point at groups that are being removed, which probably explains the trouble there. Clearing the items first, before the groups, avoids this. The final contents are the same either way, so the ordering change costs nothing on Windows.

The rest of this Mono effort needs the same guarding elsewhere: the wevtutil export, MAPISendMail when MAPI32.DLL is missing, and explorer navigation. Those are handled in their own places. A test should pin down that clicking a web menu item where no browser starts produces exactly one message box with that text and no exception. It should also check that refreshing the member list twice leaves the correct groups and items.